In sequence-type questions, clicking a correct answer advances the sequence even when that click deselects the answer instead of selecting it. A second click on an already chosen correct step should not move the sequence forward or count toward completion.

In the click handler, when AnswerObject.isCorrect is 1, the code calls CheckOnClick, marks the solver status with SetCorrectStatus(false, true), and then, whenever correctAnswerText equals count, advances the sequence. Depending on SequenceController.MultiAnswer, it either finishes or counts down the remaining steps. Nothing in that branch checks whether the click turned the answer on or off. CheckOnClick probably toggles TextSelected, so a click that deselects an answer whose text happens to match the expected position still moves count forward.

The smallest fix is to also require TextSelected.activeSelf in the position check, so only a selecting click advances. I read it after CheckOnClick because that is where the toggle has already been applied. A test should pin two things: a first click on the expected answer advances count, and a deselecting click on a matching answer leaves count and MultiAnswer unchanged. The comment describing the rule needs to say that the click must select the answer. I still need to check whether deselecting should also roll back progress, and whether other files need the same guard.